The export routine that drives the status window and builds the translation-element mask no longer compiles against the current status form and settings types. The status form's controls (language list, format list, progress bar, current-file display) now have different names. The per-element translation filter flags (annotations, sheet format, blocks, tables and so on) now live apart from the element-scope values. The export code needs to build and behave as before: it should fill the language and format lists, advance the progress bar once per format per language, show the shortened file path, and pass the same filter bits.

The export code reaches into the status form directly. It clears and fills cbLanguages with every language from mQuaviRen.ODBC.Languages. It fills cbFormats with each enabled format (PDF, DWG, DXF, EPS, leaflet EPS). It sets progressBar to run from 1 up to iFormats times the language count, with a count of zero treated as 1, and calls PerformStep after each format export. In several places it writes the current path into tbFileName. A path longer than 45 characters is cut to its first 21 characters, "..." and its last 20. Two blocks also OR together bits from cQuaviRen.cQuaviRenSettings.TranslateElements according to the HasTranslate* options.

These references no longer match the types they point to. The status form's controls are probably now listBoxLanguage, listBoxOutputFormat, progressBarStatus and sizingLabel. TranslateElements is now used elsewhere as a scope choice: LAYER, ALL, SELECTED. The filter bits ANNOTATIONS, SHEETFORMAT, BLOCKS, BLOCKATTRIBUTES, TABLES, DIMENSIONS, SURFACESYMBOLS and FILEPROPERTIES belong to TranslateFilters_e. The other callers are being moved to those names in the same pass, so this file has to follow.

I will rename and do nothing else. Each control access moves to its new name, and each filter bit is read from TranslateFilters_e. The code still writes straight to the form's fields. I could wrap this behind methods on the status form, the way SetCurrentFormat already does it, and that would be tidier. But it would touch the form's public surface and mix a refactor into a compile fix. The shortening logic is repeated five times and is a candidate for a helper too, but not in this step.

The numbers have to stay exactly as they are. The minimum stays 1 and the start value stays 1. The maximum formula and its zero-language fallback stay unchanged, so the maximum never falls below the minimum. The 45, 21 and 20 in the path shortening stay put, and so does the DoEvents call after each label update. Both mask-building blocks get the same treatment, so the annotation, dimension and property options keep mapping to the same bits.

One point needs a look. When no filter is selected, the mask falls back to the TranslateElements.ALL value. After the split, TranslateElements.ALL is the scope value passed elsewhere as "all elements". I have to check whether its numeric value still covers every filter bit, or whether the fallback should now come from the filter enum. I will also search the project for any remaining uses of the old control names or of TranslateElements filter members. The status form's designer file must expose the new controls with access this class can reach.

For testing, the first bar is a clean build. After that, an export with a known set of options should check the following. The language list holds each ODBC language in order. The format list holds only the enabled formats. The progress bar maximum equals formats times languages, or formats alone when there are no languages. It reaches that maximum after the run. A 46-character path shows as 21 characters, "...", then the last 20 characters. A test should also pin the mask built for a given option set, and what is sent when no option is set.